Loading or re-basing a BIN in the importer is fragile. If the BIN handler gives back no stream, the controller fails on the size push instead of skipping it. Rebuilding the base layer from the current BIN path opens the file in a way that asks for more than read access, so a file another program holds open may not load. A BIN longer than the chosen preset also produces a base layer longer than the preset. The preview leaks a converted bitmap on every refresh. Please fix all four.

In the load path the controller builds a MemoryStream from the BINFileHandler and calls View2_PushBINFileSize(buffer.Length) before checking whether buffer is null. The null check that follows never gets a chance to skip a missing stream. The fix is to move the size push inside the null check, next to InsertBaseLayer and View2_PushBinPath. A null stream then leaves the view untouched.

The base-layer rebuild sizes a MemoryStream to the preset length and then calls fs.CopyTo(baseLayer, length). The second argument to CopyTo is only a buffer size, so the whole file is copied in from position zero. A file longer than the preset grows the base past length. I want the base to always be exactly length bytes: the file's first bytes fill it, and a shorter file leaves the SetLength zeros. Reading straight into baseLayer.GetBuffer() for up to length bytes does that without a second copy. The stream is also opened with FileMode.Open only, which defaults to read/write access. Passing FileAccess.Read means a file someone else holds open for reading still opens. The same FileAccess.Read change and the same null-check reorder belong in the sibling controller that has the same code. I should also make sure the BIN handler and the palette parser open their files read-only too. One thing to keep in mind: Read may return fewer bytes than asked in general, but any shortfall stays zero-filled, which matches the intended behaviour.

For the preview, BytesToBitmap returns a Bitmap that is only copied into a new Bitmap and then dropped. Wrapping the converted one in a using block releases its GDI handle, while the copy handed to View2_PushPreviewImage stays alive.

Tests should pin down four things: a null stream is skipped, a BIN longer than the preset yields a base of exactly preset length, a shorter one is zero-padded, and a BIN held open with FileShare.Read still loads.